Calling Equals(object) on the wrapper types, for example the IFPParamOptions wrapper, throws InvalidCastException when passed a non-null object of an unrelated type. The .NET contract says Equals should return false in that case. Mixed collections, dictionaries and general comparison code should not crash on this.

Right now the object overload guards against null and then does a hard cast to Autodesk.Max.IFPParamOptions before calling the typed Equals. Any non-null argument of another type throws InvalidCastException. The doc comment above it even records this as expected behaviour. The same pattern appears in many other wrapper and remoting classes: IScriptEditor, IDPoint2, INoteKey, IBigMatrix, ISlot and others. So I want to fix them all consistently, not just this one.

I'll switch to an `as` conversion. A mismatched type becomes null, and the typed Equals already returns false for null. That avoids adding a separate type check in each class. The comment describing the throw goes away, since it would now be false. A test should check three cases: Equals on an unrelated object such as a string returns false without throwing, null still returns false, and an object whose implementation matches still compares equal.